When a card is read and the customizing plug-in refuses it (Cancel), the card id read just before it stays in the card field and gets saved with the weighing. With the card-bound-goods customization, a truck whose card is refused is then saved with an unrelated card. A refused card should leave the record without any card.

Today the card handler calls customizer.AfterCardReceived, reports the result, and returns at once if r.Cancel is true. Only on the non-cancel path does it write card_id, using r.CardNumber or else the raw cardId. So a cancel leaves card_id untouched, and whatever earlier card was there, such as an unknown card read first, survives into the saved record. I will set card_id before the cancel check: null when the plug-in cancels, otherwise the same CardNumber-or-cardId choice as now. That clears a stale card in one place without touching how plate and goods are applied after it. Simply skipping the write on cancel is what causes the bug, so it is not enough.

The test pins this down. It saves a car file with plate, card and goods 碎石. It reads an unknown card, sets the plate, then reads the car-file card, which the plug-in is expected to refuse. It weighs and asserts the saved record has variety 碎石 and card_id null. Whether the goods get filled in before that cancel probably depends on the plug-in and still needs a look.